The generated ExtJS script for the demo page is wrong in two places. The split button's arrow handler is written as a quoted string instead of a reference to the client function. The menu check item emits "Checked" where ExtJS reads "checked". The page-level test should expect the corrected output.

This test serves "/Default.aspx" and counts how many times each control's constructor script appears. Today it expects "arrowHandler : 'onArrowClick'" and "{Checked : false". Those strings match what the controls currently emit, but ExtJS cannot use either. A quoted handler name is a string, not a function, so clicking the arrow does nothing. ExtJS config keys are case-sensitive, so "Checked" is ignored. I am fixing the controls: the split button will write arrowHandler unquoted, and the check item will register its property as lowercase "checked". This page-level assertion has to follow both fixes.

I keep the count at exactly 1, because the point of this test is that each script is written only once. Only the expected substrings change. The unit tests for the individual controls already pin down the same forms, so this test also checks that the served page agrees with them end to end. The other assertions stay as they are.